After login or a battle, the bulk refresh re-fetches player, quests and ranking, but not missions. The home screen counts missions while it gets ready. It can therefore show stale or missing mission counts. Missions should be fresh before the player enters home.

VariousInfoUpdateApiTask builds a list of steps to run in order. Decks come only after login, then Quests, then Ranking, and after Ranking there are more steps that also depend on AfterLogin. Missions is never requested here. Whatever the home setup reads for its mission count is therefore whatever was cached before, which is probably out of date after a battle. I add a Missions step right after Quests and before Ranking. It runs every time, not only when AfterLogin is set, because a battle can also move mission progress. I also note in a comment why it has to come before home, and I update the summary to name missions.

The ordering matters because the steps run in sequence. Putting Missions next to Quests keeps related data together, and it still finishes before the task ends and home is prepared. A test should check that Missions runs in both the login and the post-battle flows, and that it runs before the home preparation reads the mission count.